In the clip-loading helpers PrepareClip_Bundle and PrepareClip_Bundle_Pure, the loaded result is held in a variable called `obj`. That name says nothing about its role. It should read clearly as the loaded asset, with no change in behaviour, to match the naming cleanup under way elsewhere in the codebase.

Both helpers call ResManager.Instance.SyncLoadAsset. PrepareClip_Bundle prefixes the path with "action/" and PrepareClip_Bundle_Pure uses the path as given. Each stores the result in a UnityEngine.Object named `obj` and checks it for null. The first casts it to AnimationClip into dictClip[path] and then runs the callback. The second runs the callback and returns the cast clip. The name `obj` is vague, and other files are getting the same treatment, so I'm renaming it to `asset`. That fits what SyncLoadAsset returns, and it stays accurate before the AnimationClip cast.

This is a pure local rename inside two method bodies. Control flow, the null checks, the "action/" prefix and the callback order all stay as they are. The `as AnimationClip` cast can still yield null for a non-clip asset, and I'm leaving that as is. Nothing outside these methods refers to the local, so no other code needs to change. Existing behaviour of clip caching and callbacks is what a test would confirm, and a clean compile is the main check.